The health-change audio tests carry an extra low-health case that sets its own threshold and checks the cue at 26 and then 25 health. The crossing test below it already covers when the cue fires, so this overlap should go to keep the suite focused.

Right now HealthChange_PostsLowHealthOnReachingTheThreshold builds a Scene, sets "_playerLowHealthAudioThreshold" to 0.25 in the config and starts it. It then asserts no "Low_Health" post at 26 health and exactly one at 25. The next test, HealthChange_LowHealthPostedOnlyOnCrossingAndStoppedAbove, starts a default Scene and probably already covers the same path: the post happens when health crosses into the low range and stops when it goes back above. Keeping both means two places to update whenever the threshold rules or the Posted helper change.

I am only deleting the test. No production code changes with it. I could instead fold its exact-boundary check into the crossing test. Before I rely on that, I still need to confirm that the crossing test, or another one, really pins down the "reaching the threshold counts" boundary. I also need to check whether any other test still sets that config key. If neither does, that boundary loses direct coverage, and the remaining test should probably get one assertion to cover it.